The Ifc2x3 and Ifc4 `Instance` classes for the waste terminal type have nowhere to keep the `PredefinedType` attribute. Its value is lost or unavailable. Both schema variants should hold the predefined type, typed to the matching `IfcWasteTerminalTypeEnum` variant, as other element types in the library do.

Each nested `Instance` class here already stores `Tag` and `ElementType` as `IfcLabel.Ifc2x3` or `IfcLabel.Ifc4` fields, along with the inverse `SET` fields. It has no storage for the predefined type enumeration, so any getter, setter or serialization path that wants it has nothing to read or write. I'm adding a `protected internal` `PredefinedType` field right after `ElementType` in both variants. The Ifc2x3 class gets `IfcWasteTerminalTypeEnum.Ifc2x3` and the Ifc4 class gets `IfcWasteTerminalTypeEnum.Ifc4`. This matches how the wall, transformer, transport element and vibration isolator types are being given the same field. I'm using a field typed per schema rather than one shared enum type, so each variant stays tied to its own enumeration values.

The same field goes into many sibling type classes in this namespace. The accessor methods that read this field, and any STEP reader or writer, probably still need a look so they actually use it. A test should set a predefined type on both an Ifc2x3 and an Ifc4 waste terminal type instance and confirm the value reads back. An unset value should stay null.